The process-wise report search passes a sale-rate total that is always 0 to the report lookup. The lookup should receive only the real filters (process number, worker, lot, date range, date-filter choice, language, company, user). The screen's call should match that so the search builds and the grid loads as before.

Right now btnSearch_Click declares a local totratesale as 0 and hands it to ProcessNew().GetProcessWiseReport as the last argument, after cmbDateFilterOn.SelectedIndex. Nothing sets it before the call, so the caller never supplies a real value. The totals are summed from the grid rows after binding, so this argument adds nothing. The report method's signature is probably changing to drop that parameter, so I drop the argument here. I also remove the doc comment's note that totratesale is always 0. The rest of the call stays as it is: an empty lot selection still goes through as ID 0, and process number and worker are still the trimmed typed text.

The local totratesale declaration stays for now. I need to check whether anything later in the method still uses it, and remove it if nothing does. I also need to look at any other callers of GetProcessWiseReport and at the procedure behind it, so they agree on the parameter list. A test should run a search with and without a lot selected and confirm that ds.Tables[0] binds to grdProcess and that the totals still come out of the grid rows.